The mapping code in the XmlToDataSet project refers to its runtime library under the namespace `Dalnezo`: `Dalnezo.Mapforce`, `Dalnezo.Functions`, `Dalnezo.Types.QName`, and `Dalnezo.TraceProvider` as a base class. The library the project builds against probably exposes these types under `Altova` instead, so the references do not resolve and the project does not compile. Every file should name the library the same way, under `Altova`, so the mapping classes build and run against that library. The mapping logic itself should stay exactly as it is.

In this file the header imports `Dalnezo`, `Dalnezo.Mapforce` and `Dalnezo.Functions`. Two list aliases are also tied to that namespace: `ListOfQName` wraps `Dalnezo.Types.QName`, and `ListOfIMFNode` wraps `Dalnezo.Mapforce.IMFNode`. Three nested sequence classes, `seq1469_seq_`, `seq1473_seq_` and `seq1477_seq_`, each hold three fields and take three constructor parameters. Those are typed with fully qualified names: `Dalnezo.Mapforce.IMFNode` for the attribute node and the current node, and `Dalnezo.Types.QName` for the name. Because the names are fully qualified, changing only the `using` lines would not be enough. Each qualified reference has to change as well.

The cause is a plain mismatch between the namespace the code asks for and the one the runtime probably provides. Nothing in the logic is wrong. The enumerators, filters and the order of yielded attributes all stay untouched. So the fix should only touch names, and it should touch all of them. I will still check the project's assembly references to confirm that `Altova`, `Altova.Mapforce`, `Altova.Functions` and `Altova.Types` are the names the library actually exposes.

One cheaper option is a per-file alias such as `using Dalnezo = Altova;`. That would make qualified names like `Dalnezo.Mapforce.IMFNode` resolve again. Another option is a shim namespace inside the project. I prefer a direct rename. The aliases hide which library is really in use, and they would have to be repeated in every file. The base-class references also read more clearly when they name the real namespace. A straight textual replacement keeps every signature identical apart from the qualifier.

The other files in this group matter because they belong to the same partial classes. `MappingMapToExcel_file_5` and `MappingMapToExcel_file_6` are declared in several files, and each part names `Dalnezo.TraceProvider` as its base. The C# compiler rejects partial declarations that name different base classes, so all parts must move together. One file uses lowercase aliases: `altova = Dalnezo`, `core = Dalnezo.Functions.Core` and `mapforce = Dalnezo.Mapforce`. There the alias names can stay, and only their targets change to `Altova`. That also leaves any `altova.` or `mapforce.` uses in its body working. Another file uses `Functions = Dalnezo.Functions` and imports `Dalnezo.Types`, and the same treatment applies there.

For edge cases, the doc comments here describe `ScheduleCFL`, ITR2 returns and the "n" attribute. They do not mention the namespace, so they need no edits. The risk is a straggler: one `Dalnezo.` reference left inside a method body or enumerator class, or in one of the files I have not opened yet. After editing, I will search the whole project for `Dalnezo` and expect no hits. That covers string literals too, in case the namespace appears in reflection or trace text.

To test, the first check is that the project compiles with no unresolved namespace or type errors and no partial-class base conflicts. Beyond that, I will run the mapping on a representative input and compare the output with a known-good result. The output should match exactly, including the attribute created first by each `seq…_seq_` class and the "n" attribute built from `var2_create_qname`. Any difference would mean something beyond a rename slipped in.